The generated controller code for the administrative user edit screen in the Community Users area pulls in many namespaces it never uses. Some of them, such as the MVC invocation and web-services client libraries, the Users service managers and parts of the documents manager, are probably not available to this project any more, which leaves the generated controllers fragile or unable to build. Each file should import only what it actually uses, so that it compiles against the libraries it really depends on. The companies grid must still render exactly as before, with distinct Ids per row.

This generated controller builds the companies grid. It adds a header column, then defines a row creator as an anonymous delegate taking rowIdxCompanies and a CompanyModelValueNode. The delegate builds an MVCViewGridRow with its columns and links. The grid's RowCreator is then set to an MVCViewGridCollectionValueNodeRowsCreator over Model.MembershipCompanies, using that delegate. At the top of the file is a long list of using directives, and several of them have nothing to do with the code: MVCInvocation and its SerializationObjects, WebServicesClient, MvcLib.WebServices, the Users ViewElements.Custom namespace, Triggers.ViewArguments, Users.Services and Users.Services.Managers, and three DocumentsManager namespaces beyond Models.

A using directive for a namespace the project cannot resolve is a compile error, even when nothing in the file needs it. The sibling generated controllers carry the same kind of stale imports, for example the Vortal and MetaModels namespaces and the Receiver and Translator namespaces. So I am cleaning the whole set at once, not only this file. One of those siblings also moves to AlneDex.Mvc.Community.CommunityControllerBase, and its Receiver contracts import becomes Fenlalio.Receiver.Services.Contracts. Those files are part of the same effort, but in this file I only touch the imports and the row creator.

For each import I plan to drop, I need to confirm that nothing in the file depends on it. The risky cases are extension methods and types that are referred to only by their short name, since either would silently rely on a using directive. The grid types, the value nodes, HttpUtility (which has its own alias), System.Linq, the DocumentsManager Models and the service contracts and exceptions all stay. I keep those because the body or other partial parts probably still need them. Deleting everything the IDE marks as unused is not enough here, because generated partial classes can mislead that analysis. So I still check the compile for each namespace I remove.

For the row creator, I am constructing the delegate explicitly: new MVCViewGridRowCreator<CompanyModelValueNode>(delegate(...) { ... }) in place of assigning the bare anonymous method. The closing semicolon turns into a closing parenthesis and semicolon. Both forms produce the same delegate over the same body. Writing the constructor out makes the delegate type plain at the point of creation and does not rely on the implicit anonymous-method conversion. I leave the body alone: the row still gets Controller = this, the columns are built the same way, and the link still goes into the third column.

The edge case that matters is the per-row Ids. The comment after the creator says the Ids stay distinct because rowIdxCompanies is each row's position in MembershipCompanies. Since only the wrapping of the delegate changes, the index still comes from MVCViewGridCollectionValueNodeRowsCreator. An empty MembershipCompanies should still produce a grid with only its header column.

For verification, the main check is that the Users controllers build with none of the dropped namespaces referenced. After that, a rendering test of the administrative user edit view with two or more membership companies should confirm that each row has a company-detail link and that the element Ids differ by row index. A second test with no companies should confirm that no rows are produced.